In the CPU player logic, the field called `timeSinceLastDecision`, both on the player and inside the nested utility action class, actually holds the absolute `Time.time` when the last decision was made, not an elapsed duration. The name misleads anyone reading or tuning the decision timing. Rename it so it says what it stores, with no change in behaviour.

Today `PlayerCPU` and its nested `UtilityAction` each keep a private float named `timeSinceLastDecision`. In both places the code compares `Time.time - timeSinceLastDecision` against `decisionTick`, and when that difference is larger it re-rolls `decisionTick` with `Random.Range(decisionTickMin, decisionTickMax)` and stores `Time.time` back into the field. So the field is a timestamp, and the subtraction works out the elapsed time. The name claims it already is the elapsed time. Someone could easily misuse it later, for example by comparing it straight to `decisionTick` or by adding deltas to it every frame.

I am renaming it to `lastDecisionTime` in both classes and updating every read and write: the check and assignment in `PerfomAction`, and the check and assignment in the owner's update path that calls `Decide()`. The field stays private and the one in the nested class is separate, so nothing outside should depend on the name. A project search is still worth running just in case. I am leaving the logic alone. Switching to an accumulator that counts up with delta time would also make the old name correct, but it changes behaviour for no gain. A test only needs to confirm that decisions still fire once the random tick has elapsed, the same as before.